In the partial layout code, the stage lookup and the grid row/column accessors are called by unclear names: VwA, x7zk and a7zh. Callers should use readable names for these lookups, the same names the organic layout and the grid helpers use, so the code can be read and maintained.

Today the partial layout's GenericLabeling getter fetches its stage through LayoutStages.VwA. When the layout is moved by dx and dy, the code walks the grid held in P2dZ through x7zk() and a7zh() and shifts each row's and column's Position. Judging by the loop variable types, x7zk yields rows and a7zh yields columns. The names are unclear and say nothing about what they return. The same accessors are being renamed everywhere they are used, so this file has to follow or it stops compiling.

I keep the behaviour exactly as it is. The getter now calls LayoutStages.Get, rows come from GetRows() and columns from GetColumns(), and the shifting logic stays untouched. Renaming only the call sites avoids any semantic risk. Any other callers of VwA, x7zk or a7zh in the project still need a look so nothing keeps the old names. A build is the main check. A test that moves a partial layout with a grid and checks that row and column positions shift by dy and dx would confirm that nothing changed.